A game cannot use the AdSdk library today. `AdManager` is internal, so a game cannot reach `AdManager.Instance` to set up ad networks, initialize, and show banners, interstitials, videos or cross-promotions. The types a caller would pass in or subscribe to are not available to it either: log levels, ad types, and the interstitial and video event handlers.

The parameter types are also named inconsistently: banner sizes, promotion placements and provider ids. The library should expose one coherent public surface that a game, a test suite and a sample program can all call on the UI thread.

Right now `AdManager` is declared `internal sealed` and implements `IAdManagerClass`. Outside code can only touch it through whatever that interface and `IAdManagerStatic` describe. The class leans on several names for its public-facing pieces:
- `ProviderIds` builds the default priority strings.
- `DisplaySize` and `AdDuplexAdSize` are the banner size parameters.
- `Global` is the promotion placement enum, used by `ShowCrosspromotion` and the startup and resume promotions.

A game that wants to configure networks, set a log level, hook `InterstitialLoaded` or `VideoFinished`, or pick an `AdType` for `SetDefaultPriority` has no public types to do it with.

The fix is to make `AdManager` public and give its signatures public types with meaningful names:
- `MicrosoftBannerSize` for `AddMicrosoftBannerProvider`.
- `AdDuplexBannerSize` for `AddAdDuplexBannerProvider`.
- `PromotionPlacement` instead of `Global`.

I am declaring `LogLevel`, `AdType` and the parameterless `VideoEventHandler` and `InterstitialEventHandler` delegates next to the manager, so they live in the namespace callers already import. `LogLevel` is ordered by verbosity, from `Disabled` at 0 through `Error`, `Info` and `Debug`. `AdType` is `Banner`, `Interstitial` and `Video`, pinned to 0–2.

I keep `IAdManagerClass` and `IAdManagerStatic` as empty internal interfaces so the `Version` and `Static` attributes still have something to point at. A public class implementing an internal interface is legal in C#, so nothing leaks through them. I considered keeping the class internal and exposing a public facade. That would duplicate every method and event, though, and callers would still want `AdManager.Instance` by name.

For provider ids I am adding a `Providers` class with lazily built dictionaries mapping each `AdType` to a server id string. Ralvato and AdDuplex have no video source, so their `Video` entries are explicitly null; a caller gets null instead of a `KeyNotFoundException`. An `AdType` value outside the enum still throws from the indexer, and I document that.

The default priority fields now call through `InterstitialProviders` rather than `ProviderIds`. I need to confirm that name resolves to a class exposing `PubcenterServerId`, `RalvatoServerId` and `AdDuplexServerId`, and how it relates to the `Providers` class I am adding here. Otherwise the field initializers will not compile.

In `ShowCrosspromotion(int)` the guard stays as it is: it returns early when `Enum.IsDefined` rejects the value, only now against `PromotionPlacement`. An undefined integer still does nothing, and a null `mPromotionManager` is still skipped. The `ON_STARTUP` calls after the startup response and on resume keep their meaning. I am also dropping the `Windows.Web.Http` import, since I expect nothing left in this file to need it; the build will confirm that.

Beyond this file, several things have to follow the renames:
- `MicrosoftBannerProvider`, `AdDuplexBannerProvider` and the promotion manager's `ShowPromotion` must accept the renamed types.
- Anything that still refers to `ProviderIds`, `DisplaySize`, `AdDuplexAdSize` or `Global` has to be moved over.
- `VideoManager` and the other internals keep their internal visibility.

A test should drive the library the way a game does, on the UI thread:
- Get `AdManager.Instance` and add Microsoft, Ralvato and AdDuplex banners with the new size enums.
- Add interstitial providers in a custom priority, plus a Microsoft video, and set `LogLevel.Debug`.
- Subscribe to the interstitial and video events, then call `Initialize`.

It should wait for the startup response in the log. From there it should check:
- Failing providers fall through to the next one, and the right events fire.
- An undefined placement passed to `ShowCrosspromotion` is ignored.
- Resuming after suspension still shows the startup promotion.